The Safe Speed Monitor startup wizard pages still use the old RADrvWizardControls parameter types. Those types are being replaced by the ZenmeTro library. The pages need to build and run against ZenmeTro so parameter reads, tooltips and bounds keep working after the move.

In this page, `piFeedbackMode` and `piMotorFeedbackResolution` are declared as `Parameter`. The tooltip code already calls `Wizard.GetCachedParameter(portNumber, ...)`, which suggests the wizard hands back a cached parameter object rather than a plain `Parameter`. With ZenmeTro supplying the types, I probably need to declare these locals as `CachedParameter` so whatever gets assigned to them still compiles. I need to check that the members used later, such as `.pi.strName` and the resolution value, exist on that type.

I'll add `using ZenmeTro;` at the top of this file and of the sibling pages. The designer files also switch their `ParameterID` types from `Internal`, `TypeLONG`, `Device` and `SignedDecimal` to `ParameterType.RealParameter`. In the Safe Limit Speed page those references move from `RADrvWizardControls.` to `ZenmeTro.` qualified names. A test should check that the feedback-mode tooltip shows the right parameter name. It should also check that `SetFeedback2Resolution` still keeps Feedback 2 between 1 and Feedback 1's resolution when `EnableEncoder2` is checked.